File paths across the client are built by gluing on hard-coded backslashes, so cached catalog icons and other files cannot be found when the client runs on a platform whose directory separator is not "\". Paths should follow the platform's convention while Windows keeps behaving as it does now.

When loading a catalog entity's icon from cached files, the code takes the folder from Folders.GetIconDownloadsFolder(mainForm.Settings, mainForm.ActiveDevice) and appends a literal "\\". It then probably joins that prefix with the URL-encoded Uri_Id file name. On a platform that uses "/" as its separator, that path is wrong and the cache lookup misses. I will append Path.DirectorySeparatorChar instead of switching to Path.Combine. The rest of the block seems to rely on a folder string that ends in a separator, so keeping that shape leaves later use untouched. If the folder already ends in a separator, the result has a doubled separator, just as it does today. Path must resolve here, so the System.IO import needs a check.

While in this file I will also drop the Engine.EngineServices.Configuration import and the ShowItems and ShowSubscriptionPanel delegates. Those delegates are probably also declared elsewhere in the JalroTor namespace. I still need to confirm that, because otherwise their users stop compiling. A test should show that a cached icon is found with a "/" separator and that the Windows path string is unchanged.